FormHRAPGrid looks up the destination layer through calls on gclass309_0 whose names, method_194 and string_144, say nothing about what they do. The wanted outcome is for those call sites to read clearly, as part of a wider rename on that object. The form's behaviour must stay exactly as it is.

At two points, the constructor and the browse handler, the form asks gclass309_0 for a vector layer matching one of its string fields. If a layer comes back, its Path pre-fills txtDst or drives the dialog's path. The comments already have to explain what "the layer returned for string_144" means, which shows how opaque the names are. Other callers of gclass309_0 members are being moved to descriptive names at the same time: CreateTimeSeriesDialog, IsRealtime, ExportFileName, OutputPath, GetRadarFileNames. So the lookup here should use the matching names, FindVectorLayer and ProductFileName, and not keep the old ones.

This is a pure rename, so the null check and the Path handling stay the same. Every other use of method_194 and string_144 in the project still needs a search, or the build breaks. The comment above the constructor call still mentions string_144, and I should probably reword it to match. There is no new behaviour for a test to pin down. Compiling the project, plus a quick check that an existing grid layer still pre-fills the destination, should be enough.